Choosing a language, whether in the options or through the external translation setting, does not reliably reach every text. The book's goal labels should show the chosen language. Cancelling the options should bring back the previous language. The chosen language should still be in effect after a restart. Today a player can end up with mixed or stale languages.

The cross-promotion test for external translation writes a French sheet to the streaming assets folder, starts the first scene, then turns ExternalTranslation on and sets GameLanguage to French, and checks only that the current language is French, that "loading" translates to "Chargement" and that Host.Errors is empty. That check does not show that text already on screen, such as the goal labels in the book, gets refreshed. So I add a "goal1" row, "Goal 1" in English and "Objectif 1" in French, to the sheet. Then I assert that main.Book.Pages[1].Goals[0].labelText.text reads "Objectif 1". To read main after the finally block, I declare it outside the try.

Other parts need to change with this. BaseSaveData's Backup and Restore have to snapshot GameLanguage and reapply it through LocalizationManager.CurrentLanguage, so that Cancel puts the old language back. EngineTest should reset CurrentLanguage to "English (United States)" so one test's language does not leak into the next. The menu tests cover German goal labels, Cancel bringing English back, and the language surviving Restart. Program should probably read GAME_EXTERNAL_TRANSLATION and GAME_LANGUAGE as well.